The device test fixture does not mirror the application's startup registrations, so a test cannot open a stored patient test the way the WPF test viewer does. The fixture needs the viewer's service registrations, in the application's order, so such a test can run headless.

Today DeviceDataFixture registers the data-exchange parts, then the Asag kernel, communication, device and related registrations, the reports, and the Anna services. It never registers the Algo3i services or the test viewer's Ixsa RIA services. So the fixture cannot resolve the services that create a test viewer context and read a stored test's raw data, for example ICreateTestViewerContextService. AppBootstrap is also being reordered so that DependencyRegistrationAlgo3IServices.Register runs before the Asag registrations. Probably this lets the later JALROVEX/Asag registrations take precedence where both supply one service, such as IDeserializeTestDetailDataService.

I put the Algo3i call just before DependencyRegistrationsAsagKernel, matching AppBootstrap. I put DependencyRegistrationIxsaRiaServices.Register after the reports registration and before ProgramContainer.RegisterAnnaServices. I do not add the WPF view model itself, since Mono cannot compile it. The new test should check that IDeserializeTestDetailDataService resolves to AsagTestDetailDeserializationService. It should then check that quick ABR and quick TEOAE records, stored from flash data, give a context that finds each test. That context also needs TestDetailId, which PatientListViewModel now sets from the item's TestId.